The driver object base class keeps one COM wrapper that every object shares, but the field that holds it has an unclear name that does not match the wrapper type or the CICSDrv driver. Derived classes, including ones in other libraries such as a new SIMOTION symbolic data block, need to call this wrapper directly, so it should carry a name that matches the driver. Driver objects should also announce through the standard .NET interface that they raise property-change notifications, so property grids and data-bound UIs can react when values change.

The base class holds a protected static `CICSDrvOLEWrapper` named `ralbeMexOLEWrapper`. Every instance shares it. Reading one property, reading a list of names, reading across several object handles and writing properties all go through it. When a call returns nonzero, the class copies `Last_COM_HResult` and `LastErrorString` from the wrapper into its own error state and returns false. Other classes use the same field. The symbol-handling code calls `GetSymbols`, `GetSymbolHandleByName`, `AddSymbol` and `RemoveSymbol` on it. The device-list code reaches it as `CICSDrvObjectBase.ralbeMexOLEWrapper` for `AddDevice`, `MoveDevice` and `RemoveDevice`.

The name is unclear and does not describe anything the field holds. That matters now because I am adding a SIMOTION data block in a separate library, derived from `CICSDrvDataBlockPolled`. Its `SelectSymbol`, `GetSymbolSelectState` and `ReadSymbolData` calls and its error-copying helper all use this field. I want a name that matches the type and the driver, `icsDrvOLEWrapper`, before more derived code depends on the old one. I could keep the old field and add a second, well-named accessor. I would rather not: two names for one shared static invite mixed use, and every caller already touches the field directly. A plain rename keeps the access pattern exactly as it is. The comment about not interleaving calls from different objects still applies unchanged, because the wrapper stays a single static.

The rename is mechanical, but it has to be complete. It covers every read in this class, the symbol class, the device-list code, the new SIMOTION block, and the spot where the wrapper is first created and assigned. That last spot is probably in one of the other changed files, and I still need to check it. The compiler catches any missed reference, since the old identifier disappears. I should still search comments and any string-based lookups for the old name, because reflection would not fail at build time. The error-copying lines keep their behaviour: the same two wrapper properties go into the same fields. Only the name changes.

Separately, the base class declaration gains `INotifyPropertyChanged`. The new block exposes statistics properties with `Category` attributes and an OPC UA attribute, which suggests these objects are shown in a property grid or bound in a UI. Bindings subscribe to change notification when the type advertises the interface. To implement it, the class needs a public `PropertyChanged` event and access to `System.ComponentModel`. I need to confirm whether the class already declares the event and the using directive, and add whichever is missing. If the event already exists without the interface, declaring the interface is enough. If it does not exist, I also need a raise helper, and the property setters that should notify must call it.

One edge case: derived classes that declare their own `PropertyChanged` event would now hide the base member and produce warnings or double events. I should check the subclasses for that. The new SIMOTION block's setters simply assign their backing fields, so they raise nothing on their own. That is acceptable for now, but worth noting.

Tests should pin down behaviour rather than names. With a wrapper that fails, a property read or write should return false and copy that wrapper's `Last_COM_HResult` and `LastErrorString` exactly. The device add, move and remove paths should copy the same two values into `lastHResult` and `lastErrorString`. The new block's calls should return true on zero and false otherwise, with the same error copying. A small check that a concrete driver object is assignable to `INotifyPropertyChanged` guards the interface declaration.